Commands taken off the toolbar still make it refresh whenever one of their properties changes, for as long as the command object stays alive. Only commands currently on the toolbar should trigger a refresh, so stale commands stop causing extra work and stay collectable.

At the moment, the CollectionChanged handler on toolbarCommands calls UpdateToolbar and then attaches an anonymous delegate to PropertyChanged on each new UICommandVM. That delegate also calls UpdateToolbar. Because no reference to it is kept, it can never be detached. A command removed from the collection keeps its subscription, so its property changes still refresh the toolbar. The command also keeps a reference back to this view model. The fix is to replace the lambda with a named instance method, toolbarCommand_PropertyChanged. On NewItems I subscribe it, and on OldItems I unsubscribe it.

A Replace action fills both OldItems and NewItems, and I handle both. A Reset (Clear) usually gives OldItems as null. Commands cleared that way would keep their handler, and that case still needs a look. A test should check three things: changing a property on a removed command no longer calls UpdateToolbar, a current command still does, and re-adding a command gives exactly one subscription.